The menu test for the buy-item flow stops after checking the 豪华大礼包 pack. It never covers the locked start-game button in BuyItemPanel. Pressing that button should open the 川崎忍者礼包 pack and not enter a scene. The test should confirm this so the flow does not quietly regress.

Today the test clicks Buy on the first item and checks that the pack name reads 豪华大礼包. It then closes the pack, returns through UIPublicPanel/Info/Return, and checks that MapPanel/start is shown. It never looks at the StarGame button in BuyItemPanel. When that button shows the Main_lock_bt sprite, a click should offer the 川崎忍者礼包 pack and not start the game. The test does not check this.

I'll extend the existing sequence rather than write a new test, because the panel state is already set up here. After the first pack closes, I click BuyItemPanel/font to get back to the panel. I then assert the StarGame sprite is Main_lock_bt, click StarGame, and assert the pack name is 川崎忍者礼包. I also assert that p.Client.m_SceneWin is still null, which pins down that no scene was loaded. The existing close-and-return steps and the MapPanel/start check stay at the end. This probably still works because the pack is open again at that point. I should confirm that clicking font really returns to BuyItemPanel with StarGame visible.